Event names, resource folder paths, saved-preference keys and analytics event names are typed as raw string literals across many game scripts: the obstacle, the battle UI, the player controller and the skin UI. A typo in any of them fails silently, for example an event that never fires or a prefab that never loads. These names should be defined once, so the compiler catches mistakes and each path can be changed in one place.

Right now ObsBase raises "OnTriggerObs" as a bare string from OnTriggerEnter. BattleUI and PlayerControl subscribe to that same literal, and nothing checks that all three spellings match. Resource folders are repeated the same way. "Prefab/Game/Obs/Materials/" is used when swapping the golden material, "Prefab/Effect/" when spawning the explosion, and "Prefab/UI/Item/" for ObsPriceItem. BattleUI also uses "Prefab/UI/Item/" and "Prefab/Effect/", and SkinUI uses "Prefab/UI/Item/". I'll add one static class for event names, config entries for the resource folders, and separate holders for PlayerPrefs keys and analytics point names. Then I'll replace each literal with a reference to those.

One could wrap EventManager in typed methods instead. That would touch every listener signature, though, while constants keep today's Call/Add/Remove API and behaviour. The risk is in the values themselves. Each constant must hold exactly the old string, trailing slash included. Otherwise loads break, and the saved "IsGuideComplete" flag would be lost for existing players. Asset names like "FTEM_Explosion_Side01" and "ObsPriceItem" stay literal for now. The other places that use these strings also need converting, or they drift apart quietly. A useful check is a test that compares each constant with its former literal, plus a play-through showing that hitting an obstacle still refreshes BattleUI and spawns the price popup.